PanoPlayer stops compiling now that the project has its own log class, also called Debug, and a namespace called Utility. Both names clash with the ones this script already uses. It should build again, still log to Unity's console, and still load asset bundles from the per-platform folder.

PanoPlayer calls Debug and sets the asset bundle source directory from Utility.GetPlatformName(), which is meant to be the asset bundle helper class. The project now adds GalriVo.DWU.Debug, a thin wrapper over UnityEngine.Debug, and moves Path into GalriVo.Utility. In a file that imports GalriVo.DWU, and probably in this one too, a bare Debug becomes ambiguous with UnityEngine.Debug. A bare Utility can now resolve to the GalriVo.Utility namespace instead of the class. Both are compile errors, or at best a silent change in which name binds.

I add a using alias that pins Debug to UnityEngine.Debug. That keeps every existing Debug call as it is, and it matches what the other changed scripts do. The wrapper only offers Log and LogWarning, so switching callers to it could break any LogError calls. For the platform name I fully qualify AssetBundles.Utility at its single use, because an alias would be one more using line for one call. A build in the editor is the real test. It should compile with no ambiguity errors, and bundles should still load from /AssetBundles/ plus the platform name.